Loading a field, including reloading the same field on a channel change, leaves the previous field's actors registered. An NPC from the old field can still be looked up afterwards, and its pooled parts such as the shadow never return to their pool. After a field load the old actors should be gone and their pooled parts released, while the hero keeps working.

Today `LoadLevel_Scene` sets `m_LoadingFieldID`, calls `Global.GameMgr.StartLoadLevel()` and then `SceneManager.LoadScene`. Nothing tells the object manager that the field is going away, so NPCs stay in its tables. Scene loading destroys their units, and with them the pooled shadow objects parented under those units. Those shadows probably never go back to the pool. The fix is to call `Global.ObjectMgr.RemoveAllObjects()` before `LoadScene`, while the units still exist, so each actor's pooled parts are returned first. The new field's actors arrive with the map entry. I need to check that `RemoveAllObjects` spares the hero or rebuilds it properly, because the hero has to keep its shadow afterwards.

The test enters the game scene and spawns an NPC with id 9. It waits until both the NPC and the hero have shadows, then keeps a reference to the NPC's "Shadow" child. Next it reloads field 1 and waits for `LoadingFieldID` to reach 0, plus two more frames. It then asserts three things: the NPC lookup returns null, the shadow object still exists but is inactive (so it went back to the pool rather than being destroyed), and the hero still reports `IsShadow`.